The test helpers that list the RPCs one side sent to the other are written twice: once on the match scene and once on the turn scene, with identical bodies. Every match and turn test has to qualify the call with the scene class, so the same question, "which RPCs of this name went out?", reads differently depending on where a test lives. The two copies can also drift apart. I want one shared way to ask for sent RPCs by method name, available to every test the same way, and the match tests read without the scene prefix.

Today `MatchScene.Sent` and `TurnScene.Sent` both filter `Host.Outbox` by `method` and return a list of `Host.SentRPC`. They have the same body, and each has its own doc comment. The match tests in this file call `MatchScene.Sent(...)` everywhere. They check `SpawnNetworkPlayer`, `StartTimer`, `controlledPlayer`, `sendSinkUnsinkRPC`, `insPowerUpRPC`, `sendDerrotaRPC`, `sendGoToAsteroidRPC`, `removePLayerRPC`, `sendGanadaRPC` and `sendGoToMenuRPC` this way. The weapon tests do the same through `TurnScene.Sent`. Nothing about the outbox depends on which scene helper is in use, so having two copies is only duplication.

The home for this is the common test base, `GameTest`, which both kinds of test already derive from. `MatchScene.Turn` is a static property, so it can't call an instance member. It will reach the shared one as `GameTest.Sent("controlledPlayer")`, which also tells me `Sent` has to be static on the base. Once both scene copies are deleted, the test bodies can call plain `Sent(...)` and the name resolves through the base class. I could keep one scene's copy and have the other forward to it. That would still leave each test prefixing a scene name it has no reason to mention, so I'd rather move it to the base.

In this file the change is mechanical: every `MatchScene.Sent(` becomes `Sent(`. Everything else stays as it is. The `MatchScene.Turn`, `MatchScene.Waiting`, `MatchScene.Theirs`, `MatchScene.Stamps` and `MatchScene.Abandonar` references belong to the scene and keep their prefix. The local `Turns()` helper keeps counting `controlledPlayer` sends minus one. The spawn-position check keeps reading `args[0]` of each `SpawnOponentPlayerRPC` as a float. I need to be careful that no unqualified `Sent` in these tests picks up something other than the base method. If some class in the chain declared its own `Sent`, it would shadow the base, so the deletion in both scene classes has to be complete.

Alongside this, the server-side setup that the turn tests build by hand can move into a `MatchScene.Hosted` helper. That setup sets `ChosenInfo`, initializes the server, connects the peer, builds the level and delivers four `SpawnNetworkPlayer` RPCs. The four-player delivery loop also appears in the invasion and joining helpers, so a small `Spawn` that takes the view and the kinds can replace all three loops. It keeps the existing rule of reusing the last kind once the list runs out. `Hosted` passes the menu's `ChosenInfo` to a callback so the weapon tests can still set `armas` and `armaBool`. I'll need to check that the shared player setup leaves `accesorieName` as the empty string the old code set explicitly.

The outbox is one list for the whole test run, so sharing the accessor changes nothing about what it returns. Counts like `Assert.Equal(4, Sent("SpawnNetworkPlayer").Count)` and the check that abandoning withdraws the buffered players still see the same data. The index `[^2]` on `controlledPlayer` still picks the second-to-last turn message. Any test in another file that still says `MatchScene.Sent` or `TurnScene.Sent` will stop compiling, so those call sites need a sweep too.

No new test is needed, because the existing match and turn tests are the check. They should compile against the single base `Sent` and give the same assertions as before. That covers the spawn counts, the eight alternating turns with one `StartTimer` each, the lost-turn skip, the sink and rise counts, and the victory, defeat and abandon flows. If they all pass unchanged, the consolidation kept their behaviour.